When a guild material item UI is disabled, its glow animations keep running. The infinite rotation on the front and back glows and the looping alpha fade on the glow sprite go on after the object is hidden. Disabling the item should stop every tween it started. That avoids orphaned infinite tweens and lets the item start cleanly when it is shown again.

Right now OnDisable only calls transform.DOKill(). That catches tweens targeting the transform, such as the DOScale. The glow rotations, though, are started on m_frontGlow and m_backGlow with infinite incremental loops, so their targets are those objects and the transform kill misses them. The fade is started through m_glowSprite.DoTweenFade with int.MaxValue yoyo loops. It's unclear what target that extension registers, so I can't count on DOKill on any particular object to reach it.

For the glows, I'll call DOKill on m_frontGlow and m_backGlow. For the fade, I'll keep the Tween that DoTweenFade returns in a field, then kill it and null it in OnDisable. That avoids guessing the target and avoids a double kill later. Re-enabling runs the setup coroutine again, which resets alpha to 1 and starts fresh tweens, so none stack up. m_quantityTxt's short fade is finite, so I'm leaving it alone. A test should disable the item mid-animation and check that no active tweens remain for the glows or the sprite fade.